When the list box using this selection behavior is unloaded and loaded again, for example after switching tabs and back, the selection-band adorner is built a second time. The old adorner's handlers stay on the ListBox and react alongside the new one's. A reload should reuse the single adorner instead and keep selection working as before.

On Loaded the behavior looks up the adorner layer with AdornerLayer.GetAdornerLayer, because the ListBox is only in the visual tree once loaded. It then picks an adorner by AdornerType. Loaded fires again after a tab switch, and nothing stops that second pass from creating another adorner. The earlier one, held in _band, _playlistBand or _timelineBand, keeps its handlers on the ListBox, so two adorners respond to the same input. The fix is to check, before creating anything, whether one of those three fields is already set. If one is, I keep that instance. I find its current parent layer with VisualTreeHelper.GetParent, and if that layer differs from the one just looked up, I remove the adorner from the old layer when that layer still exists and add it to the new one. Then I return early. I prefer this to discarding the old adorner and building a new one, because that would mean unhooking every ListBox handler it added.

There are a few edge cases. When the layer is unchanged, nothing happens. When the old parent is null, for example after the layer has dropped its children, the adorner is only added. The null-coalescing chain works because at most one of the three fields is probably ever set. A test should load, unload and reload the ListBox. It should then check that exactly one adorner sits in the layer, that a single drag changes the selection once, and that IsSelecting behaves as before.